When a file is renamed or moved outside the tool and also edited, pending changes show the old path as deleted and the new path as a private file. The rename history is lost unless the user deletes and re-adds the file. Users want to pick a private file, be offered the deleted files whose content is similar enough, pick one, and have the pair turned into a single moved-and-changed entry. That entry should then check in cleanly, so the file's history follows it. The similarity shown for each candidate should reflect how much of the content still matches.

The pending changes view interface, IPendingChangesView, has no way to ask the user which deleted file a private file came from. It offers comments, linked tasks, checked elements and dependency prompts, but nothing for choosing a match. So I am adding AskForMatches(string changePath) to that interface. It returns a small SearchMatchesData holder with a Result flag and the SelectedChange. The operation, SearchMatchesOperation, calls it with the private file's path. It then applies the move and hands the resulting changes to a callback. Every existing implementer of the interface needs the new method. I still need to find those and update them.

I am keeping the prompt behind the view interface rather than having the operation open a dialog itself. That keeps the operation GUI-agnostic and testable with a plain fake view. In the test I need a hand-written MatchesView rather than the generic Fake, because the view must do real work. It calls Plastic.API.SearchMatches for the workspace at the given path with a threshold of 0.5. It stores the candidates, and it returns the first one with Result set to true. The other interface members can be empty, and IncludeDependencies just returns true.

The test should pin down several things. It checks in a four-line file, deletes it, and writes a new file with one line changed. It asserts that the first match reports a similarity of 0.75, three of four lines. It asserts that the callback receives exactly one change. It asserts that status now shows a single entry described as MovedChanged from the old path. Finally, it checks in that entry with mOperations.Checkin and expects no remaining changes, which proves the move is really committable. Cases where the user cancels, or nothing reaches the threshold, are probably worth covering separately.